When a level has more than one slow zone, the boss does not slow down properly. Each zone undoes the slowdown applied by the others, so the boss can move at full speed while standing inside a slow area, or its pong velocity flickers. The boss should count as slowed whenever either of its collision circles overlaps any slow area, no matter how many zones the level has.

Inside the loop over zones, the `zone is SlowArea` branch checks `BossEnemy.Collision.Circles[0]` and `Circles[1]` against only the current `zone.EffectArea`. If there is no overlap, the else path runs. In pong mode that divides the velocity by 0.75 and sets `_is_outside_slow_zone1`. Otherwise it resets `AI.SlowPower` to 1. With two slow areas, the one the boss is not touching therefore cancels the effect of the one it is touching, depending on iteration order.

My fix is to make each circle test ask whether that circle overlaps any SlowArea in `ZoneInstances`, using LINQ `Any` with a `z is SlowArea` filter. That requires `System.Linq`. I keep the existing flags `_is_in_slow_zone1/2` and `_is_outside_slow_zone1/2`. They already guard against repeated multiply or divide, so running the branch once per slow zone now yields the same answer each time and applies the change only once. I am not restructuring the loop. Hoisting the check out of the loop would also work, but it would touch more code. A test should place the boss inside one of two slow areas and assert that `SlowPower`, or the pong velocity, stays slowed across frames, then returns to its original value after the boss leaves all slow areas.